The default-note code in the ValrariaWebServiceData web service refers to MxDateTime without qualification for the time, date and date-time pattern values. That name has to resolve unambiguously to the data library's MxDateTime. Otherwise the service may not build, or may pick up the wrong patterns. Returned notes should keep carrying the same shared patterns on every call.

When the method builds pDefaultNote, it copies Value, Key and the option-list flags from the saved note np. The three pattern properties are the exception: they are filled from static members of MxDateTime, not from the note. This happens in the same partial class ValrariaWebServiceData as several other files that do the identical copy. My guess is that the bare name MxDateTime is now ambiguous, or binds to something other than Valraria.Data.MxDateTime, inside the web service's scope. That still needs a look to confirm.

I could add a using directive or an alias at the top of the file. However, a new namespace import could pull in further clashing names, so I would rather fully qualify the three references to Valraria.Data.MxDateTime at each site. The same edit is needed at the matching spots in the other partial-class files. Behaviour should not change: the patterns stay static and identical for every response. A test should build the service and check that a returned default note's MxTimePattern, MxDatePattern and MxDateTimePattern equal the Valraria.Data.MxDateTime statics.